Code that schedules work back onto the UI thread, such as canvas invalidation after a render, goes through a helper named `AppServices.fed`. The name says nothing about what the helper does, so call sites are hard to read and review. The helper needs a descriptive name, and every caller should use it.

In ItemCanvas, both render paths end by passing a looked-up label and a delegate wrapping InvalidateCanvas to `AppServices.fed`, then increment RenderCount. Other callers use the same shape with a label and a delegate: the scroll bar's AfterRedraw, ContentPanel2 handing on Owner.InvalidateRender, map conflict display, and DataUpdateManager's message-box prompts. From that usage, the helper probably marshals the delegate onto the UI thread, and the label is probably a tag for diagnostics. `fed` conveys none of this, so I am renaming it to InvokeOnUiThread.

This is a pure rename. Arguments, ordering and RenderCount stay exactly as they are, so behaviour should not change. The definition in AppServices has to be renamed, and every caller across the project must be updated or the build breaks. I will search for any remaining `fed(` references, including reflection or string-based lookups, which still need a look. There is no new logic to test. A clean build, plus the existing rendering behaviour staying the same, is what should hold.